The spreadsheet writer for the partial-construction service complement (CFDI 4.0) report casts every numeric value to object before passing it to the bordered-number cell helper: subtotal, the transferred and withheld tax totals, total, discount and the peso-converted amounts. These casts are noise. They make a long, column-sensitive method harder to read and review. Similar redundant casts are being cleared elsewhere in the reporting code. The code should pass these values directly, with exactly the same cells, columns, formatting and accumulated totals as now.

Right now each amount column in this reporter is written through `_workbookManager.setCellValueBorderNumber(fila, rowColumn, (object)...)`. The values come from `complementoServicio.Comprobante`: SubTotal, TotalTrasladadoIVA, TotalTrasladadoIEPS, TotalRetenidoISR, TotalRetenidoIVA, Total, TotalTrasladado, TotalRetenidos and TotalRetenidoIEPS. The nullable `ComprobanteModell?.Descuento` and the locals `subTotalPesos`, `descuentoPesos` and `importePesos` go through the same helper. Each write is followed by a `rowColumn++`, and some writes are also followed, in some order, by an `_operacionesFinal.add...` accumulator call. The accumulator calls already take the raw values with no cast. So the explicit `(object)` is only there at the cell-writing call sites, and I don't see any reason for it in the surrounding code.

I want to drop the cast and pass the expression itself. This is the same kind of cleanup going on in neighbouring code. There, service fields are now used directly instead of being cast to `IGetListWhereProcedencia<...>` or `IMasterServiceTemp<...>`, and a `(int?)0` in a sort key becomes a plain `0`. The goal everywhere is to remove casts that add nothing while keeping runtime behaviour identical.

One thing could change behaviour, so I have to check it before trusting this: overload resolution on `setCellValueBorderNumber`. If the helper has a single `object` parameter, removing the cast changes nothing. The value is still boxed implicitly, and a null `Descuento` still arrives as null. If the helper has other overloads, though, say one taking `decimal` or `decimal?`, the uncast arguments could bind to that overload instead. Then formatting or null handling might differ, especially for `Descuento`, which reaches the call through `?.` and is therefore probably nullable. I'll look at the workbook manager's signatures before deciding that this is purely cosmetic. If a typed overload exists and acts differently, the cast is doing real work and has to stay, at least at that call site.

The column layout is the other thing to keep exact. The comment in the method warns that some write/increment pairs are staggered. The column is advanced before the accumulator call, and the next cell is written without another increment. For example, after SUBTOTAL the TOTAL_TRASLADO_IVA write uses the column already advanced, and after Descuento the pesos subtotal does the same. I'm only touching the argument expressions. Every `rowColumn++` stays where it is, so no column moves. Nothing changes on the accumulator side either, since `addSubtotal`, `addImporteTotal`, `addDescuento` and the pesos variants keep their current arguments.

In the related files, the remaining comments should be checked against the edited code. The note above `_horasExtras` still talks about a cast that may throw, but the cast is being removed there. In the deductions adapter one cast stays, on `_deduccionesService`. Those comments probably need rewording so they don't describe code that no longer exists. Those edits also depend on the fields being declared with the right interface type elsewhere, which is part of the wider change.

For testing, I'd generate this report for a receipt with known SubTotal, tax totals, Total and pesos amounts, and compare the row cell by cell against output from the current code: same values, same column positions, same number formatting. I'd also use one receipt with no `ComprobanteModell` or a null `Descuento`, so the null path writes the same thing as before. The final totals row built from `_operacionesFinal` should match too, confirming that the accumulators saw the same inputs.